The Excel/text export and import helpers carry dead and redundant code. In the export loop, a worksheet reference to the first sheet is fetched on every iteration and never used. The text reader's blank-line check is needlessly convoluted. Clean both up without changing behaviour.

When a table is exported, the loop adds a worksheet named after the table, then also grabs ef.Worksheets[0] into ws2. Nothing uses ws2 afterwards, so it is noise and probably leftover. It also indexes the collection each pass, though the collection is never empty there because a worksheet was just added. Dropping it has no effect on output. In the line reader, the while condition already stops when ReadLine returns null, so the null test inside the loop can never be true. TrimStart().TrimEnd().Trim() does the same work as a single Trim(). So xLine.Trim() == "" is equivalent.

I keep the empty-string comparison rather than switching to string.IsNullOrWhiteSpace so the change stays minimal. A test should show that whitespace-only lines are still skipped. It should also show that the exported workbook still has one sheet per non-null table. The unused usings elsewhere in the namespace go in the same cleanup.